Some local variables in the purchase strategy carry cryptic abbreviated names, such as `mg` for the random roll and `clientCom` for the delayed wait command. This makes the simulated purchase flow hard to read and review. They should get descriptive names that say what each holds, with no change in behaviour.

The strategy rolls `UnityEngine.Random.Range(0, 100)` into `mg`. It then picks Success, NotEnoughMoney with a random `PurchaseRedirect`, or Error. After that it wraps the callback invocation in a `CmdWait` stored as `clientCom` and executes it. Neither name tells a reader what it is. `mg` is unclear, and `clientCom` suggests a client network command when it is really a random delay of 0 to 6 seconds before `_callback` receives the result. I am renaming them to `roll` and `wait`. The same kind of cleanup applies elsewhere: in `UpgradeController`, `uspr` becomes `startedResult` and `gui` becomes `getInventory`. Other files probably need the same treatment.

This is a pure rename, so I keep every comparison exactly as it is: `roll < 33`, and `roll > 33 && roll < 66`. I also leave the comment describing the ranges unchanged. Any question about the bounds belongs to a separate change, not this cleanup. Each name is local to its method, so no callers are affected. Existing tests should pass unchanged. What they should pin down is that the callback still fires once with the chosen result after the wait.